The UI tests repeat the same boilerplate whenever they press a button or menu item on the main window and answer the dialogs that follow: open the main window, press the control, dispose the window. Some test classes have private copies of this helper, and others inline it. One shared helper would keep the tests short and consistent.

Today the sort and filter tests each wrap an inline lambda in OnUi that gets MainWindow(), presses "butSort" or "butFilter", and disposes the form. The dialog answers, an Action(Of Form) plus "Yes", are passed after that lambda. ExportImportTests, ViewFindNoteTests and TripTests each declare an identical private FromMain. The settings, purchase and update tests inline the same lambda. I'm moving a public FromMain(name, ParamArray answers) into the App module next to MainWindow and Said. Every caller then uses that one copy, and the private copies go away.

In this file, each of the two inline blocks becomes a FromMain call that passes the button name and the same answers. The ParamArray receives the Action(Of Form) and "Yes" in the same order, so the dialogs are answered exactly as before. While in TripTests, I'll also lift the row-selection loop into a shared SelectId, because other tests probably need it. There are no new tests. The existing assertions on SortString, Ids(), Said() and RowFilter have to keep passing unchanged, which shows the refactor is behaviour-neutral.